The licence self-test fails to build because its device-unbound check compares against a state-kind name that no longer matches the licence state enum. The check should compare against the current "not activated" state so the self-tests compile and run again.

Right now the device-unbound check in LicenseWaitSelfTest requires three things. The unbound verdict's state kind must be LicenseStateKind.NotActive, the restarted service's snapshot kind must also be NotActive, and no file may remain at the unbound path. The enum member is now probably called NotActivated. Several other spots are also being brought in line with renamed names: the active: argument of Cache, the licenseGateActive: argument of CanStartWork, and LicenseLossDialogExit.Close. So this reference is stale and stops the build.

I will point both comparisons at NotActivated and keep the file-existence condition, the check message and the detail text unchanged. I could add a NotActive alias to the enum instead, but two names for one value would muddy switches and logs, so I won't. The check should still pass only when both the verdict and the restored snapshot are NotActivated and the file is gone. I still need to search the rest of the project for any remaining NotActive uses.